The glyph layout loop in this UI text component keeps its running horizontal offset in a variable named `pos1`. The name says nothing about what it holds, so the advance logic is hard to follow. Rename it to describe its purpose. Rendering must not change.

Right now the method clears the children of `mc_holder`, then creates a Sprite for each character. It places each one at `pos1` and advances `pos1` by the sprite's width plus `_fontSize * _rightPadding`. The comment already works through an example: a 20-wide glyph at size 40 with padding 0.1 moves the next glyph 24 along. So `pos1` is the x position of the next glyph. The "1" suffix hints at a second position that doesn't exist, which misleads readers. I'll rename it `glyphX`, which matches what `m.X` is assigned from.

This is a pure rename inside one method. The variable is local, so nothing outside the method can refer to it. There are only three uses: the declaration starting at 0f, the assignment to `m.X`, and the increment. I need to update all three and leave the arithmetic and the start value alone. No behaviour changes. An existing layout test, if there is one, should still give the same X positions, for example 0 and then 24 for the commented case.